A payment-on-account line (Pagos_cuenta_lineas) carries only the raw Fk_liquidacion key. It cannot be reached from its settlement object, and a settlement's own lines cannot be walked through the graph. Client code has to match keys by hand, and changes to the link are not tracked when entities travel over WCF. The entity should expose its parent settlement as a tracked, serializable reference. That reference should stay consistent with the settlement's collection and with the foreign key, the same way other self-tracking entities behave.

Right now Pagos_cuenta_lineas is a self-tracking entity with primitive properties only, such as Fk_articulo, which records original values through ChangeTracker. Nothing relates it to Liquidacione, so the change tracker never records a reference change for the settlement link. I'm adding a Liquidacione navigation property that follows the template pattern the related entities are getting. The setter compares by reference, keeps the previous value, and calls a fixup, then raises OnNavigationPropertyChanged. The fixup returns early while IsDeserializing. Otherwise it removes this line from the old settlement's Pagos_cuenta_lineas collection if present, adds it to the new one, sets Fk_liquidacion from Liquidacione.Id, and calls RecordReferenceChange. I want this instead of only copying the key by hand, because the inverse collection and change tracking have to stay consistent.

The fixup sets Fk_liquidacion to null when the reference is cleared, which suggests the key is nullable, probably an optional relationship. That's a guess I should confirm against the declared type. ClearNavigationProperties has to null the reference. The class needs a KnownType for Liquidacione so the DataContract serializer accepts it, and the property gets XmlIgnore to avoid cycles in XML serialization. Liquidacione must expose a Pagos_cuenta_lineas collection for this to compile, so that side probably needs work too. Tests should check that moving a line between two settlements updates both collections and the key, that setting null clears the key, and that a deserialized graph isn't rewired.